The card-layout code on the game page is hard to read because its local arrays have meaningless or mismatched names. One method builds face-down buttons in an array called `btnArr2` next to `imageArr`, with no first array in sight. Another builds the sorted hand in arrays called `arr1` and `arr2`, which say nothing about holding buttons and images. Both loops do the same kind of work, so they should read alike. The names should say what each array holds, and the cards should still be laid out, tagged and wired to the same click handlers as now.

Two places in this file build a row of card buttons on `CardCanvas`. The first clears trailing children off the canvas. It then loops from a starting index up to a bound read from `Constants`. On each pass it creates a `Button` and an `Image` and gives the image a fixed face-down source. It sets width, height and a margin that grows by `downMargin`, tags the button with its index as a string, and attaches `OnMouseEnter`, `OnbtnClick1` and `OnMouseLeave`. The second method stores `sortedHand` into `playerHand`. It then builds each image from `CardUtilities.FormatCard` on a `ValueCapture` of the card, steps `leftMargin` the same way, and attaches handlers, including `OnBtnClickWin` and a hand cursor, only when `clickable` is true.

The logic is fine. The naming is the problem. In the first loop the button array is `btnArr2` while its companion is plain `imageArr`. The suffix is unclear and suggests a sibling that this method does not have. In the second method the arrays are `arr1` and `arr2`. A reader has to trace `arr1[index].Content = arr2[index]` to learn which one holds buttons. The same cleanup is going on in nearby code. Unused `BeginInvoke` results are being dropped, the `self1`…`self8` aliases of `this` in `Deck` are going away, and numbered `dbc_getAgeCompletedN` handlers are getting names that say what they do. This file should follow the same pattern.

I will use `btnArr` and `imageArr` in both methods. The first method already uses `imageArr`, so matching it there and reusing the pair in the second method makes the two loops read the same. That makes it obvious that they differ only in image source, handler and the `clickable` gate. I considered pulling the shared body into a helper that takes an image source and a click handler. The two loops do nearly the same work. Still, each one reads its own set of constant ids for size and margins, and only one applies the `clickable` gate and cursor. A helper would need several parameters and would change the structure, not just the names. This is meant to be a readability pass with no change in behaviour, so renaming is the right scope.

The main risk is a name collision. C# forbids a local that clashes with another local of the same name in an enclosing or overlapping scope. I need to check that the first method has no other `btnArr` declared elsewhere in its body. The `2` suffix may well exist to avoid exactly that, and if so the rename would not compile or would need a different name. In the second method I must likewise check for any other `btnArr` or `imageArr`, and note that `btnP` and `imgP` keep their names. Every use of each array has to move together, including the `Content` assignment and the final `CardCanvas.Children.Add`. A missed use would fail to compile rather than misbehave quietly.

Nothing else depends on these names, since they are method locals. Tags are still set from the loop index as strings, so `OnbtnClick1` and `OnBtnClickWin` still map a clicked button back to a card in `playerHand` as before. The constant ids, margin arithmetic and handler set stay untouched.

Checking this is mostly a matter of the build succeeding. A test worth keeping would lay out both hands and assert that the canvas gains the expected number of buttons. It would check that each `Tag` equals its index, and that only the clickable hand has click handlers and the hand cursor. That pins down the behaviour the rename must not disturb.